When an extension from the Elderix form cannot be added during parsing, the failure is silently dropped and parsing carries on. This leaves an incomplete configuration with no sign of what went wrong. Parsing should stop with a clear error that names the offending line.

In ParseForm, each matched line calls AddExtension. For a multiline set it passes group 2 as the dialable and group 1 as the name. For station service lines it passes group 1 and a name built as "Station Service Extension" plus the number. AddExtension apparently returns a bool, but both calls ignore it. So a failed add, perhaps a duplicate or a bad value, falls through and the loop moves to the next line. I still need to confirm what a false return means in AddExtension itself.

I'll check the return value at both call sites. On failure I'll throw an ApplicationException whose message follows the "CExtensionElderixForm::ParseForm FAILS" style and includes the line index i, so the user can find the bad line. I prefer throwing here over logging and skipping, because a partial import is worse than none. Callers of ParseForm probably need a look to make sure they surface the exception. A test should feed a form whose extension AddExtension rejects and expect the exception with the right line number, for both device types.